On the main role's skill page, dragging a skill such as Whirl (102) from its cell onto the equipped-skill bar works: it lands on a slot and the server records it. But clearing the bar afterwards does not fully take the pieces off. The slots can still hold skill icons even though the skills should all be unequipped. Reset should send a removal for every occupied slot and only for those. It should leave every slot empty, with no role skill left equipped.

Today `FollowObjRes.SetTarget(target, isRemove: true)` does two things when the target still holds this piece: it nulls `target.curRes` and it nulls `curTarget`. The removal path that also destroys the game object calls `SetTarget(curTarget, true)` and then `Destroy(gameObject)`. The problem is the order the screens use. They take a piece off its slot first and then destroy it by going through the slot's `curRes`. By that point `curRes` has already been cleared. A dragged-on piece therefore probably stays on the bar after a reset, and the bar's view no longer matches what the server recorded.

I don't want the skill screens to change their order or keep their own reference to each piece. Instead, the remove branch of `SetTarget` should only detach the piece's own `curTarget` and leave `target.curRes` alone. The slot should be cleared at the point where the piece is actually destroyed: nulling `curTarget.curRes` just before calling `SetTarget(curTarget, true)` and `Destroy`. The doc comment should say that the slot still names the piece after a plain remove. Other callers of `SetTarget(..., true)` that relied on it clearing the slot still need a look, because a slot could otherwise keep pointing at a piece that is still alive.

The test should go through the real flow. Open the role skill page, upgrade the first normal skill, and drag its follow piece onto the bar. Then wait until `Skill.ChangeSkill` carries 102 at slot "3" and the user data shows it equipped there. Check the bar's icons: 102 at index 2, with 101 still at index 0. After `OnClickResetEquipedSkill`, the command should remove slots "1" and "3" but not the empty "2". Every slot's `curRes` should end up null, and every skill's `equip` should be 0.